Two local variables in the QR code form are named in ways that mislead readers. The flag used to find which rotation radio button is selected is called `b2`, which says nothing. In `GetEncodingString`, the encoding object is called `gb2312` even though it is created for "iso-8859-1", so anyone reading it may assume a Chinese encoding is involved. The names should describe what the variables hold. Behaviour must not change.

The rotation code reads `rb_0.IsChecked` into a nullable bool and compares it to true. If that fails it reads `rb_90`, then `rb_180`, then `rb_270`, each time reusing the same variable. That cascade sets `qRCodeModel.Rotate` to 0, 90, 180 or 270. If none is checked, Rotate is left as it was. The variable is named `b2`, which hides its purpose. I'll rename it `isChecked`.

In `GetEncodingString`, the variable named `gb2312` actually holds `Encoding.GetEncoding("iso-8859-1")`. The method converts the Unicode bytes of the source string into the target encoding `sEncode`. It then decodes those bytes one-to-one as ISO-8859-1 characters into a char array and builds the result string from it. The name points to a different character set, which invites a wrong "fix". I'll call it `iso88591` so the name matches the encoding name passed in.

I could restructure the nested if/else into a flat chain, or rework the encoding helper. I'm keeping this to a pure rename so the review is trivial and behaviour stays identical. The null case of `IsChecked` and the ISO-8859-1 round-trip behave as before. Both names are method locals, so nothing else should need to change, though a quick search for leftover references is cheap. A test, if added, should check that each radio button maps to its angle. It should also check that `GetEncodingString` returns the same output as before for a non-ASCII input.